The variable in the numeric-cell input handler is called `inputCulture`, but it holds the input with commas turned into dots, not a culture. The name misleads anyone reading the parsing logic. It should get an accurate name with no change in behavior.

The handler takes the raw `input` and replaces every comma with a dot. It stores the result in `inputCulture` and later passes it to `double.TryParse` with `NumberStyles.Number` and the invariant culture. The name suggests a `CultureInfo` or something derived from one, yet the value is just a normalized string. That is confusing right next to a call that actually takes a culture argument. I'm renaming it to `inputSanitized` because that describes what it holds: the input after the comma-to-dot substitution. A name like `normalizedInput` would also work. Nothing else about the parse changes.

The variable has two uses: where it is assigned and the `TryParse` call. Both get the new name. The read-only early return and the scaling comparison after parsing stay as they are. The existing comment about "1,5", "1.5" and "1,000" still holds. Related renames of `filer` and `iIndex` in other files follow the same clarity goal. No new test is needed, though existing parsing tests should still pass unchanged.